The sales, components and contractions grids on this form do not get the shared grid behaviour that other grids in the application are being given. In particular, a row is not preselected when the grids show their data. All three should behave like the other data grids, with a row already selected. This matters so that actions and detail views that depend on the current row work without an extra click, and so the forms feel consistent.

Right now the designer code for dgvSales, dgvComponents and dgvContractions sets styling, docking, HiddenFields, HideFieldsSetAsHidden and Language. It never sets GridSettings. So these pDBGridViewSpecial_Ima2 instances run with whatever default the control has. The other forms now assign a shared settings object to GridSettings (this.grs), and these three grids are left out of that. That is the gap I'm closing.

This form has no grs field to reuse. So I set GridSettings directly from the enum value pDBGridViewSpecial_Ima2.enGridSettings.Rows_PreSelected, which states the intent in place. For that assignment to compile against a pDBGridSettings property, pDBGridSettings needs an implicit conversion from the enum. I'm adding that operator alongside this. I'm choosing a conversion over a settings field on this form because a field would mean extra designer wiring for three grids that only need one flag.

The edge I care about most is the conversion itself. It has to actually carry Rows_PreSelected into the pDBGridSettings it produces. If it just returns a default instance, the grids end up no different from today. I still need to check that before relying on it. I also need to check that setting GridSettings before HiddenFields and the data binding doesn't fight the preselection.

A test should load each of the three grids with data and confirm that a row is selected right away. It should also confirm that an empty data source doesn't throw.